The Vip presenter still passes `permanent:false` when wiring the OK, Close and Ask Support buttons. The event-setup helpers no longer need this option, so every caller should be updated. Button handling and teardown must behave exactly as before.

Right now the constructor wires three view events. OkBtnClicked and CloseBtnClicked both go to ButtonClicked through SetupActionEventHandler. AskSupportBtnClicked goes to the Task-returning SupportClicked through SetupEventHandler. Each call passes an add lambda, a remove lambda, the handler, and `permanent:false`. The shared event-setup helpers are losing that option. Probably the non-permanent behaviour becomes the only one or the default, though I still need to check that in the base class. So this presenter, and any other caller, has to stop passing the argument or it won't compile.

I'll just drop the named argument and keep the add and remove lambdas unchanged. That way the helper can still detach the handlers on teardown. I also need to search for other callers that pass `permanent`, including any that pass true. If one does, its behaviour has to be decided explicitly rather than lost quietly. A test should check two things. While the presenter is alive, raising each view event still calls ButtonClicked or SupportClicked. After the presenter is torn down, raising those events calls nothing.